When a stored normative is opened on its card (the way ShowNormativDetail opens it), the materials grid does not present the items properly. It should show just code, name, unit and quantity, captioned "Šifra", "Naziv", "Jed." and "Kol.", with every other column hidden. Only the quantity should be editable; clicking the name must not start an edit. The operations card that derives from this form needs its own set of captioned, editable columns. A test should lock this behaviour in.

frm_Normativ_P1 fills grdItems from ItemsTable, which returns m_Normativ.DT_ARTIKLI. I see no InitializeLayout handling, so the grid probably shows whatever columns the table has, under raw names and with default activation. frm_Normativ_P2_Operacije derives from it and overrides ItemsTable to return DT_OPERACIJE, so it shares the same grid. I will handle grdItems.InitializeLayout in the base as a Protected Overridable sub. It uses GridSettingsColors and GridSettingsColumns to place and caption CODE, NAZIV, JED_MJERE and QUANTITY at positions 0 to 3, formats quantity right-aligned as "#,##0.00", and sets QUANTITY to AllowEdit. CellClickAction becomes EditAndSelectText.

Making the handler overridable, rather than branching on the table, lets the operations form supply its own layout. That override puts TEH_NAZIV first and marks the worker count, hours and description columns as editable. One edge case is a table that lacks a column, so I guard the activation change with Columns.Exists. I am assuming GridSettingsColors(grid, True) hides the uncaptioned columns and makes the others read-only, and that still needs a check.

The test inserts a MAT_Nornativ with one PRO_NormativArticalItem. It opens frm_Normativ_P1 with mode 2 and shows the form. It then takes the visible columns ordered by VisiblePosition and asserts their captions in order. It also asserts that QUANTITY is the only column with AllowEdit. Last, it clicks the NAZIV and QUANTITY cells through the inner DataGridView and asserts that BeginEdit succeeds only for QUANTITY. That covers the real click behaviour, not just the layout flags.